Our test classes label each test with a short ID in a trailing comment, such as "// MEDC-1" or "// EXP-2", and some class summaries list ranges like "(EXP-1..3)". These IDs are noise and are already out of step. Drop them and let the test method names carry the meaning.

Each [Fact] in the section test classes carries a trailing comment with a section code and number. In this file they are MEDC-1 on PickListPutsTheIncludedMedicinesFirstAndOnce and MEDC-2 on DosesAreAddedUnderTheClinicsDoctorAndSearchedEditedAndDeleted. The method names already say what each test checks, so the codes add nothing. They are also drifting: in the loyalty tests the second test shown is marked LOY-3, and its summary says "(LOY-1..3)". I could renumber everything so the codes line up, but that is upkeep nobody needs, so removing them is the better fix.

I'll make the same cleanup across every section test class. That means stripping the trailing comments from the [Fact] attributes and removing the "(XXX-1..n)" ranges from the summary comments, while keeping the rest of each summary sentence. Test bodies and attributes stay exactly as they are, so there is nothing new to test. The suites should discover and pass the same tests as before. I should also grep for any remaining "// XXX-n" markers.